In the image-message checks, the local helper that imports a clipboard image is called `RequireImage`. The name suggests a guard or assertion. What the helper actually does is import a PNG through the bridge's `attachments/importClipboardImage` dispatch and return the resulting attachment. It is also asynchronous, but its name doesn't say so. The neighbouring check code is being tidied toward descriptive names, with async helpers carrying the Async suffix. This helper should be named for what it does so the checks read clearly. Behaviour must not change.

Right now the check defines a local async function, `RequireImage(int number)`. It takes a number and builds a distinct solid-colour PNG through `PngBytes(number)`, so the images differ in content and aren't merged as duplicates. It base64-encodes the PNG and sends it through `bridge.DispatchAsync("attachments/importClipboardImage", ...)` with the session id. It then round-trips the result through `JsonSerializer` into an `ExperimentUiAttachment`. Nothing in it asserts or requires anything. The name reads like a precondition check, which is misleading when you scan the assertions around it. It also returns a `Task`, but the name lacks the Async suffix that the rest of the codebase is moving toward, for example `StartAsync` and `SteerAsync` in the protocol fixture.

I'll rename it `ImportImageAsync`. That describes the operation and matches the dispatch name, and it marks the function as awaited. I'm not extracting it into a shared helper or changing its signature. It's a closure over `bridge` and `session` that only this check uses, so a rename is the smallest change that fixes how it reads. There are three call sites, and all have to follow. The first import of image 1. The re-import of image 1 after unqueueing, which relies on the file still being on disk. The loop that adds images 2 through 9 to reach nine files and exceed the per-message limit.

This is purely a rename, so no new test is needed. The existing assertions must still pass unchanged. The first image's bytes must equal `PngBytes(1)` and sit under the workspace's input directory. The pending attachment paths must match. Selecting all nine must still be rejected. I'll check that no other reference to the old name remains in this file.